In the wrapper method that fetches records through com.AS_GetRecords, the local variable holding the result is named atPropDist. That name has nothing to do with what the variable holds, and it reads like it was copied from somewhere else. It should be renamed to something that says it holds the fetched records, so the method is easier to read and maintain. Behaviour must not change.

The method builds DataIN from Params and then calls com.AS_GetRecords with ProviderName, Count, Options, CommandText and OwnerData. It does this in three places: the normal try path, the CommunicationException handler and the TimeoutException handler. Both handlers first call InicializaServer and then try again. Each path stores the result in a local named atPropDist, clears Params and returns the result. That name suggests some distribution property. It tells nothing about the record set returned by the call, so a reader has to work out what the variable is.

I am renaming it to loRegistros in all three places, which matches the Spanish naming used elsewhere. Each copy is declared inside its own try or catch block, so each one is its own local and the three renames do not depend on each other. I am not merging the repeated retry code into a helper, because this task is only the rename. The call arguments, the order in which Params is cleared and returned, and the exception handling stay exactly the same. Nothing outside these blocks uses the name. No new test is needed, though the existing ones for this method should still pass.